Two problems on the level-select screen. A player with unlimited lives who retries with zero counted lives still gets the heart refill panel instead of the level start panel. Climb failure has the same problem. Also, after passing a level or earning more stars, the level's new stars appear at once, which spoils the star animation meant to reveal them.

In the Retry branch, the code reads lifeCount from GetLifeInfo() and opens RefillHeartScript whenever it is at or below zero. Unlimited lives are never considered. I'll add a !DBHandler.instance.CheckUnlimitedLife() condition so the start panel opens when unlimited life is active. The climb-failed panel makes the same check, so it needs the same fix to keep the two paths consistent. Other callers of lifeCount that gate play probably need a look too.

For stars, the loop sets each star child active from getStarByScore. That runs before PlayButtonStarAnimation can reveal the new stars. I'll cap star at RamData.lastBestStarCount, but only for the level equal to RamData.level and only when enterSelectLevel is PassNewLevel or MoreStars. Every other level, and every other entry reason, stays unchanged.

Tests should pin down three cases: retry with zero lives plus unlimited life shows the start panel; retry with zero lives and no unlimited life shows the refill panel; and the passed level shows only its previous best stars before the animation runs.